Several engine test classes each carry their own copy of the same reflection code that resets ButtonWrap and InputManagerC static input state, and several also carry their own identical Settle helper. Every new test class has to remember to copy this block, or it inherits stale input from an earlier test. That state should start fresh for every engine test automatically, and the settling helper should be shared.</reasoning_effort>

Today AttackerTests, MonsterBehaviourTests, TurnLoopTests, InputTests, RoomSystemsTests, RoomTilesTests and HeroSkillsTests each reset the same static fields in their constructors: they clear ButtonWrap's Buttons set, null out _waitProcess, set last_input to false on every AxisDict entry, and null InputManagerC.player. This is needed because Host.Reset kills ButtonWrap's release-polling coroutine while the statics stay alive for the whole process. The copies have already drifted a little: InputTests walks the dictionary another way, and HeroSkillsTests uses its own Any flags. Settle, which runs Host.Frames(3) and then up to 600 more frames until Host.Idle, is copied the same way.

I'll move the reset into the EngineTest constructor, next to the existing EventDictionary clear and before CommonBlocker.UnblockAll. Then every subclass gets it before its own constructor runs, and the Rewired objects that RoomSystemsTests and RoomTilesTests create are still made after the reset. Settle becomes a protected static on EngineTest. HeroSkillsTests keeps its Storage and GameMaster resets, and its comment is trimmed so it only mentions those. The existing suites passing in any order is the check that matters.